The bookmark pane's scroll-position code creates a throwaway local variable just to hold the new panel position before assigning it. The same pattern recurs across the viewer. The code should be tidied to assign directly, with layout and scrolling behaving exactly as before.

In the scroll handler of BookmarkPane, both the right-to-left branch and the left-to-right branch build a System.Drawing.Point into a local named location and then assign it to bookmarkPanel.Location. In the right-to-left branch the point comes from horizontalScrollBar.LargeChange plus this.scrollOffset plus xpos. In the left-to-right branch it is the negated scrollOffset. The local adds nothing. Assigning the constructed point straight to bookmarkPanel.Location gives the same value and reads more cleanly. I keep the explanatory comments and the xpos calculation as they are, because they document the arithmetic.

The same pattern appears elsewhere, so I am cleaning it up there in the same pass: bordSize in ThumbnailPanel, backColor and the container cast in BookmarkNode, and the pre-initialised tempValue in the zoom rounding. Behaviour must not change. Any existing check on panel location after scrolling, in both RTL and LTR modes, should still pass unchanged.